The falling-sphere script names its flag StartFalse and its Rigidbody StartFalseRig. "False" is probably a typo for "fall", so the names read as nonsense. Rename them so the intent is clear, and keep the same wording as the matching flag in Player.

SpahreSc keeps a Rigidbody in StartFalseRig and a bool StartFalse. Start sets the bool to false and caches the component. On every frame, Update sets isKinematic to true while the bool is false and to false once it is set. OnTriggerEnter sets the bool when something tagged "Pls" touches it. So the sphere hangs in place until that trigger fires and then drops. The name "StartFalse" says the opposite of what the flag means, and "StartFalseRig" ties the Rigidbody to that wrong word.

I am renaming the flag to StartFall and the Rigidbody to a plain rig, which matches how Player already names its own Rigidbody. Player has the same misnamed flag, so I rename it there too to keep the wording consistent. Both fields are private, so nothing outside their own classes refers to them. No inspector wiring or serialized data depends on these names, and behaviour stays exactly the same. There is nothing new to test. A quick play check that the sphere still falls after a "Pls" trigger is enough.